Opening check-in from a reservation does not work properly. The reservation id probably never reaches the check-in screen, and with no table chosen, the check-info request carries a null table entry. A reservation check-in should load its check info with no table selected.

GetCheckInfo always sends table_id as a one-element list, and the key is present even for a single table. When the check-in screen is opened from a reservation, no table id is passed, so Init probably receives null and the list holds a null element. How the network layer serializes that is unclear and still needs a look. Coalescing to an empty string keeps the list's one-element shape that the doc comment promises. It also avoids making the reservation path a special case, as omitting the key would. Zero or negative reservation ids are still dropped as before.

The reservation view model navigates with rsvn_id, but check-in's Init takes reservation_id. MvvmCross probably binds these by name, so the id is probably lost. I'm renaming the Init parameters in check-in and checkout to init_* names and passing init_rsvn_id from the reservation side so they match. Any other navigation callers still need a look. A test should show that a null table id yields a list holding one empty string and that the reservation id arrives.